The gameplay scripts reach Unity through an alias, writing types such as UnityNamespace.MonoBehaviour, UnityNamespace.Vector3, UnityNamespace.Time and UnityNamespace.Animator. A few places spell out UnityEngine directly instead. The result is cluttered, mixed and harder to read than the plain Unity style that contributors and Unity's documentation use. The Player script and its sibling scripts (ball, camera, smooth follow, screen scaler) should use ordinary unqualified Unity type names throughout. Behaviour must not change: swipe timing, animator toggling and the coroutine delays stay exactly as they are.

Right now Player imports UnityEngine under the alias UnityNamespace and qualifies every engine type through it. That covers the MonoBehaviour base, the mouseStart and mouseEnd Vector3 fields, Time.timeScale and Time.time, Input.GetMouseButtonDown/Up and Input.mousePosition, and the Animator lookup through Component.GetComponent. The code is correct. It is just noisy, and across the sibling scripts some lines use the alias while others write UnityEngine in full, such as the Renderer lookup in Ball, the GameObject.FindWithTag call in CameraScr, everything in ScreenScaler apart from its MonoBehaviour base, and everything in tex_move. Nothing is broken. The need is consistency and readability.

I'll switch to a plain using UnityEngine and drop every qualifier, whether it is the alias or a full UnityEngine prefix. The alternative would be to keep the alias and only normalise the stray UnityEngine uses to it. That keeps the clutter for no gain, because I'm not aware of any type in these files that clashes with a UnityEngine name. The one clash to check is System and UnityEngine both being imported. System defines Random and Object, and an unqualified use of either would become ambiguous. Player uses neither. The other files probably don't either, but I still need to look at the parts of Ball I'm not editing by hand, in case Random or Object turns up there. The casts through Component and the typeof(Animator) calls stay as they are. Only the names change, so Ball.SwipeDuration, the one-second wait in ballAgain and the animator enable/disable order are untouched.

This has to be done in every script that uses the alias at once: Player, Ball, CameraScr, SmoothFollow, and ScreenScaler with tex_move. Otherwise the codebase stays mixed. No tests exist for this. The check is that the project compiles without ambiguity errors, and that swiping still disables the animator on press and re-enables it on release.